The end-plane code that builds plane info holders is cluttered with casts that do nothing: an edge's member is cast to IMember even though it already has that type, and a null argument is cast to IMember. These casts make the constructor calls harder to read and hide which overload is really chosen. They should go, with the behaviour staying exactly the same.

When the selection is an edge, the code builds an EdgeEndPlaneInfoHolder. It passes (IMember)edge.getMember() to the face-based constructor when a stored face exists. Otherwise it passes the same cast with an origin PointXYZ(0, 0, 0). For a sketch, it builds a SketchXYZEndPlaneInfoHolder with (IMember)null. The same cleanup runs through the related mediators, where getMember() is handed straight to updateProfilePlane and newEllipseProfileProducer with no cast. That tells me the accessor already returns IMember, so the edge casts here are probably just noise.

The null cast needs more care than the others. A typed null can be what picks one constructor over another. Before I drop it, I need to check that SketchXYZEndPlaneInfoHolder has no second constructor where a bare null would be ambiguous or would bind to a different overload. The same goes for the two EdgeEndPlaneInfoHolder overloads, although their argument counts and types already tell them apart. If an ambiguity does show up, I keep that one cast rather than rename anything.

The work is a pure refactor, so there is nothing to add to the tests. The existing checks for edge with a face, edge without a face, and sketch end planes should pass unchanged and show that the same holder is still built in each case.